After a YouTube link is sent from the add-content page, the main button reads "Close", but tapping it does not close the page. Users have to press back instead. Tapping "Close" should return to the course's content list, where the new video appears.

Today cmdAddNew_Clicked always opens the "Uploading..." loading dialog and runs the upload path, whatever the button says. Once the YouTube branch has relabelled the button "Close" (probably somewhere further down that path), a tap still goes into the upload logic instead of leaving the page. I'll check the exact text "Close" at the very top of the handler, before the loading dialog is created, then await Navigation.PopAsync and return. Because the comparison is exact, any other label keeps the normal upload path. A separate bool field or a second button would also work, but this code already treats button text as state, as cmdStop does elsewhere, so I'm following that pattern.

While I'm here, the comment about fileData is wrong. The expression already falls back to an empty byte array, so nothing throws when no file was picked; an empty file is sent. The comment should say that.

The UI test should tap "Close" and assert that the content list shows "Linked Lists Explained | Content Type: | Youtube Video". It should then tap cmdAddNew again to confirm that a fresh add page opens.